The CLI test suite builds the app, media and launch services by hand in more than one place. The start tests wire up paths, files, package details, packages, apps, media and the process launcher in a private helper, and the package tests repeat a near copy of that wiring. Each has its own way of making a search object keyed only on PackageId. If the wiring inside the program changes, these copies drift apart. I want one shared way for tests to get those services on the test registry and to build a PackageId-only query.

Today StartTests has a private Launcher helper. It calls _cli.Library(), then builds a PathsService over CliFileRegistryService and AppSettings, a FileService, a PackageDetailsService and a PackageService. From those it makes VAppService and VMediaService and returns a ProcessLaunchService with a HardwareSettingsService. It also has a private static Query<T> that creates a VPackageCore subtype, calls ResetProperties and sets PackageId. PackageTests' AppFilter_WithAWildcardPackageIdStillChecksTheOtherFields builds its own PathsService and VAppService inline, and it creates a second PackageDetailsService and FileService for the PackageService. Its Filter helper does the ResetProperties-then-PackageId dance by hand. Both copies mirror how the program joins these services, so they are the same knowledge written twice.

The shared Cli fixture is the natural home because both test classes already hold a _cli. I'll add an instance method, Services(out apps, out media), which returns the launcher, and a static Query<T>. Services stays an instance method so callers read it off their fixture. Query needs no state, so it is static. Launcher keeps calling _cli.Library() and then delegates, so the setup order in StartTests stays the same. In PackageTests the media out can be discarded. The filter starts from Cli.Query<VApp>("*ell*") and sets Version and ExecutableFile afterwards, which keeps the wildcard-plus-other-fields behaviour under test. One small difference: the shared wiring shares a single FileService and PackageDetailsService between services where PackageTests used separate instances. I expect these to be stateless, but I should check that before relying on it.

Cli.cs needs using lines for ALNERIX.DTOs, ALNERIX.Services and ZALNERIX_COMMON.Services. StartTests can drop its ZALNERIX_COMMON.Services import, though it still uses ALNERIX.Services for the service types. No new tests are needed. The existing launch-output, media-launch and wildcard-filter tests should pass unchanged, which shows the shared helpers build the same graph.